The conversion from file-time ticks to Unix seconds for clip timecodes and start times is written as a bare literal, spelled differently in several places. I want one shared definition so these calculations cannot drift apart, with clip timing behaving exactly as it does now.

In the clipTimecode property, the getter subtracts c_UnixTimeOffset from DateTime.Now.ToFileTimeUtc(), divides by 10000000.0 to turn 100-nanosecond ticks into seconds, and subtracts m_clipStartTime. The setter does the same conversion, subtracts the value, and truncates the result to int for m_clipStartTime. Related code writes the same divisor as 1e7 in one place and 10000000L in four others, so the same conversion appears under several spellings. I will replace each of them with c_FileTimeMultipler. Whether that constant is already declared or needs declaring next to c_UnixTimeOffset still needs a check.

In this property, I cast the constant to double instead of using it directly. If the constant is an integer type, dividing the long tick count by it would be integer division. That would drop the fractional seconds the timecode currently keeps. The DVR class's start-time assignments want whole seconds, so there the plain integer division is correct. The setter keeps its (int) truncation. The stray now.ToFileTime() call, whose result is unused, is outside this change. A test should confirm that clipTimecode still returns fractional seconds, and that setting it and reading it back gives roughly the same value.